The generated C# wrappers carry redundant code. Examples are a duplicated null check in equality and needless temporaries when converting native results. The wrappers should read more cleanly without any change in behaviour, so they are easier to review and maintain.

In itemType(), the getter stores the native result of PhotoInfoDataItem_itemType__SWIG_0 in a local int and then casts that local to InfoDataItemType. The temporary adds nothing, so I cast the P/Invoke call directly. The existing comment stays and still holds: the cast does not validate, so an out-of-range native value passes through unchanged. I don't add range checking, because that would change behaviour, and this is meant to be a pure cleanup. The setter is left alone.

The same cleanup applies in CoreObject. Equals(CoreObject) checks obj == null twice, so one check goes. Comparing handles through Int64 temporaries can become a direct IntPtr comparison, which gives the same result. The equality operator has a redundant second null test after the (object) casts, and that also goes. Other generated wrappers probably have similar patterns and still need a look. A test should check that itemType() returns the same values as before, including unknown native values, and that equality and the operators behave as they did for null and same-handle cases.